The login profile web screen is out of step with the rest of the login flow. Its parameters, the template model it fills, and the values it passes to the child-registration screen use names and types that the screens on either side no longer expect. As a result the profile data may not arrive, the page may not render, and the next screen may not get its title or its "came from profile registration" flag. The screen needs to take its inputs and hand off to the next screen in the same shape as the other login screens.

BuildLoginProfileTemplateHtml fills a LoginProfileTemplateData, setting the birth year, month and day as ints, and wraps it in a LoginProfileTemplate. The template's Model is probably now a NewAccountProfileTemplate whose birth fields are strings, so I'll build that type and convert with ToString(). I still need to check in the template how month and day are shown, since no padding is applied. After a successful send, the screen calls ShowViewModel<SelectBabyOrChildViewModel> with an anonymous object holding Title and isFromLoginProfileWebView. MvvmCross maps these property names onto Init parameter names. The target's Init probably expects title and isFromProfileRegister, so as things stand the values are probably lost. I'll rename them, and I still need to confirm that signature.

The calling screen that branches on LGCode starting with "14" now builds a parameter type nested in LoginProfileWebViewModel, with lowercase properties: name, zipCode, gender, birthDayTime, address, mailAddress, accessTokenForWEB and sessionIDForWEB. I'll declare that class here. Nesting it follows the pattern the other screens use, such as WebLoginViewModel.WebLoginParam and WebAuthWebViewModel.WebAuthWebParam, rather than keeping a separate shared param class. The property names have to match this view model's Init parameters, so that is the first thing to check. The old caller used Sex where the new one uses gender, so Init must take gender.

A test should open this screen with the nested parameter type and check that every field reaches Init, including the date and both web tokens. It should render the template and confirm the birth fields appear as strings. It should also confirm that an OK result navigates to SelectBabyOrChildViewModel with the title "お子さまの登録" and isFromProfileRegister set to true.